Several test classes each capture standard error themselves and check it for logged exceptions, and each does it a little differently. The check is repeated, easy to forget in a new test class, and only runs where someone remembered to call it. Every test deriving from the common base should fail whenever the game logs an exception.

In OlderMenuTests the constructor swaps Console.Error for a static StringWriter, clears it, and restores the original writer in Dispose. It hides GameTest.Settle behind a static `new` Settle that calls the base and then asserts the captured text has no "Exception". MainMenuTests, PlayTests, EventScriptTests and LevelEditorTests each repeat this pattern with small differences. MainMenuTests looks for "Exception:", and EventScriptTests and LevelEditorTests keep the writer per instance rather than static. A check that only runs through a shadowed method is also fragile, because any call that resolves to GameTest.Settle skips it.

I'll move the capture into GameTest. Its constructor clears a shared protected Errors writer and installs it. Settle asserts through a NoExceptions helper, and Dispose restores the console and asserts once more, so an exception thrown late in a test is still caught. With that in place, OlderMenuTests no longer needs its capture fields, its Dispose override or its Settle. Its constructor keeps only the server start and the static resets.

The unified check looks for "Exception" without the colon. That is stricter than MainMenuTests' version, so some log text may now fail tests that used to pass. The Errors writer is static, so it assumes tests in these classes do not run in parallel. A test should show that a logged exception fails even when Settle is never called.